This controller no longer builds against the current repository and web-service client code. Its repository connect call and its reference to the client factory, used to build the report URL, no longer resolve. Connecting to a repository and opening a report's web view must work again.

After resetting IsConnected and RootFolder, the controller awaits Repository.DoConnect(true) and then reads HasServerMessage and ServerMessage. The repository's connect entry point now follows the async naming, DoConnectAsync. Another Vue controller and the scheduling form are switching to it too, with the same true or false argument. So I only rename the call here and keep the argument and the message handling after it. I do not wrap it or add a shim, because every caller already awaits it.

The report URL is built through WebServiceClient.ClientFactory.CombinePath. Inside the TalmeVio.Excel.UserInterface namespace, WebServiceClient probably no longer binds to the intended namespace. I will write it as TalmeVio.WebServiceClient.ClientFactory rather than add a using, since a using could bring in other names that clash. The ResolveTalmeVioServer argument and the "WebForm/ShowReport.aspx" path stay as they are. A test should check that connecting still shows the server message, and that the report URL still ends with that path.